An NtfDeath for an ordinary death does not serialize to an empty message. The message treats Unkonw as its default DeathType, so a notification explicitly carrying Normal_Death always puts field 5 on the wire. A freshly created or empty-parsed NtfDeath reports Unkonw instead of a normal death. The default should be the normal-death value, as for the other protocol messages whose defaults are being realigned (the success codes of AckSingleGameStart and AckCreateRole). The wanted result: a Normal_Death notification writes zero bytes, and a message without the field reads back as Normal_Death.

Today NtfDeath initialises DeathType_ to DeathType.Unkonw. Every place that decides whether the field counts as "set" compares against that same value: GetHashCode, WriteTo, CalculateSize and MergeFrom. Unkonw is therefore never written, never hashed and never copied by a merge. Normal_Death is treated as a real value. It goes out with tag 40 and costs bytes in CalculateSize. A receiver that gets an empty payload ends up holding Unkonw.

The protocol's notion of the default has probably moved to Normal_Death as the enum's zero value, the way BattleError now defaults to Success_Battle and RenameError to Succeed. The message class still names the old member. That leaves the generated code disagreeing with the wire format. An ordinary death is not the empty message, and an absent field decodes to something the sender never meant. The new default-message test expects NtfDeath { DeathType = DeathType.Normal_Death } to have a CalculateSize of 0 and an empty ToByteArray. That test fails against the current code.

I'll change the default in all five places together: the field initialiser and the four comparisons. The doc comments above the field, in WriteTo and on MergeFrom also name the default, so they should say Normal_Death. I could compare against default(DeathType) or a cast zero instead of naming the member. But the rest of these classes name the enum member explicitly, and the sibling messages are being fixed the same way, so I'll keep that style. What matters is that the five places name one value. If the initialiser and the WriteTo check disagree, a fresh message either writes bytes or silently drops a meaningful value.

There are edge cases. After the change Unkonw becomes an ordinary value. It will be written with tag 40, it will contribute to the hash, and MergeFrom will copy it over an existing value. Meanwhile MergeFrom can no longer reset a field to Normal_Death, which is the usual proto3 behaviour for the default. The parsing path and Equals probably need no edit, since they read or compare the field directly rather than testing against a default. I still want to look at MergeFrom(CodedInputStream) to be sure nothing there names Unkonw. Any game code that checks for Unkonw as "no death type given" also needs a look, because an empty message now means a normal death.

The tests should pin down three things. First, NtfDeath with Normal_Death has size 0 and serializes to no bytes. Second, a non-default value such as Unkonw makes the round trip through the parser and compares equal. Third, CalculateSize matches the serialized length. A merge test is also worth having: merging a Normal_Death source must leave a target's existing DeathType alone.